The table-row class in the Shark namespace exposes a float column, read from the fourteenth field of each row, under a vowel-stripped name. Like other terse names elsewhere in the project, it is hard to read and search for. Give the property, and the field behind it, a readable name. Lazy initialization, parsing and the value it returns must stay exactly as they are.

Today the class keeps a private float m_HghtAdjstNmbrd and a public property HghtAdjstNmbrd. The getter calls Init() when mIsInit is false, and the setter writes the field. Both init paths fill the field with float.Parse(content[13], CultureInfo.InvariantCulture) and then set mIsInit to true. The second path also clears dataRow. The value reads as a numbered height adjustment, so I'm naming the pair m_HeightAdjustNumbered and HeightAdjustNumbered. I'm following the existing m_ field / PascalCase property convention rather than adding a forwarding alias, because a second name for the same column would only add confusion.

Behaviour has to stay identical. That means the same column index, the same invariant-culture parse and the same lazy-init guard. Only the identifiers change. The risky part is callers: any code reading or writing HghtAdjstNmbrd will stop compiling. I still need to search the project for the old name, including anything reflection-based or string-keyed, which the compiler would not catch. Since this class looks generated from a table schema, the generator or its template probably needs the same rename, or the short name will come back the next time it runs. A simple test should load a row whose fourteenth field holds a known float and check that HeightAdjustNumbered returns it both before and after init.